The map display collection has no way to be built with its native part, its map events and its product-change lockout timer, and no way to tear them down again. Callers also cannot ask which product the displays currently show, or put a product into the shared selection. When a product cannot be selected, the user should be told, unless the caller forced the choice. This matters because product switching across all map displays depends on it.

Right now the collection already hands out pieces of its native part, for example MapCache through DisplayCollection_MapCache on mImpl. But nothing sets up mImpl, mEvents or mDenyProductChangeTimer, and nothing releases them. I'll add a private constructor, since the collection is meant to be the single Instance. It allocates a zeroed block sized for MapDisplayCollectionImpl_t, creates the map events with a null display, and creates a one-second WinForms timer wired to HandleDenyProductChangeTimerTick, so a product change locks out further changes for a second.

For product access, CurrentProduct just reads the selected product out of ProductSelection() and returns null when none is selected. I'm not duplicating selection state on the managed side. SelectProduct delegates to the native MapDisplayCollectionImpl_SelectProduct with aForce. If that fails, it reports a localized message through HandleProductChangeError, but only when the call wasn't forced. A forced select is a deliberate reapply, probably during startup or restore, and a popup there would be noise.

DestroyCollection unhooks the tick handler before disposing the timer, then disposes the events, then deletes mImpl and nulls it, so a second call won't free the block twice. Whoever drives disposal of the Instance still needs a look, to make sure it calls this exactly once. Tests should pin down three things: no error is reported on a forced failing select; CurrentProduct is null with an empty selection; and teardown leaves mImpl null.